Warning popups across the app's view models and data services set their icon from a raw Font Awesome escape sequence that gets copied into every call site. Some places write it in lowercase hex and others in uppercase. The glyph's meaning is invisible when you read the code. If the icon ever has to change, dozens of scattered literals have to be found and edited. The warning icon should be defined once under a readable name and used everywhere, with no visible change for users.

In this view model, each validation branch sets MsgPopupIcone to the literal "\uf071" before filling in MsgPopupMessage and opening the popup. There is one such branch each for an empty Name, an empty Email, an email rejected by _authenticationService.IsValidEmail, an empty Phone and an empty Message. Elsewhere the same glyph shows up as "\uF071" and "\uf071" in connection checks, out-of-stock paths, cart limits and both ShowFailMsg implementations. It is the same code point in every case, but nothing tells a reader it means "warning", and the mixed casing suggests it has simply been copy-pasted around. The cause is a missing named constant rather than a behavioural bug.

I'm putting a Warning member on a FontAwesomeIcons class in the evderel.Constants namespace and replacing each literal with FontAwesomeIcons.Warning. The string stays a plain constant rather than becoming an enum or a resource lookup, because MsgPopupIcone is already bound as a string and the XAML using it probably doesn't need to change. Files that don't already import evderel.Constants get the using directive. Files that appear to already have it get none, but I still need to confirm this one compiles. Since "\uf071" and "\uF071" are identical in C#, the rendered icon must stay exactly the same. The best test is a check that FontAwesomeIcons.Warning equals U+F071, plus a search confirming no stray F071 literals remain in the other files.